When the app language is switched away from French and back, or switched more than once, tab and expander headers stay in French or keep a stale translation. Window titles can also drift: a refresh re-translates the already-translated title instead of the original. Every tab, expander and window title should show the right text for the current language after each switch.

Right now the refresh walks the visual tree and, for ContentControls, keeps the original French text in SourceContentProperty, so each re-translation starts from the source. HeaderedContentControl headers (TabItem, Expander) get no equivalent handling, so their headers never follow a language switch. For the window, the refresh passes w.Title, which is the current, possibly already translated, title, rather than the stored source. I'll read SourceTitleProperty first and fall back to Title. I still need to check that TranslateWindowTitle stores the source there.

For headers I'll reuse SourceTitleProperty rather than add another attached property. The first visit records the header as the source, and later visits read it back. The desired text is the source itself when IsFrench is true, otherwise TranslateText(source). I only write when it differs from the current header, using SetCurrentValue so any binding survives, and I set _isUpdating just before a try whose finally clears it so our own write doesn't re-trigger translation. Only string headers with visible text are handled. Tests should switch French→English→French and check that tab headers and window titles round-trip, and that a second English switch produces no double translation.